The in-game buttons misbehave. Pause, sound toggle, stop and play react every frame the pointer is over them, not once per press. Holding a finger or cursor on the sound button flips mute back and forth, and other buttons can re-trigger. Each button should act exactly once, when the press starts. Also, the score starts at 42 instead of zero and should start at zero.

Right now, in the input handling, I call m_guiLayer.HitTest with Input.mousePosition. If the hit element's name matches m_pause, m_sound, m_pmStop or m_pmPlay, the action runs. Nothing checks that a click just started, so the branch runs every frame the pointer is over the button. Toggling mute via PlayerPrefs "muted" is the clearest victim, since it alternates each frame. ShowPauseMenu, and LoadLevel(0) from stop, also get called repeatedly. The fix is to require Input.GetMouseButtonDown(0) on each button condition, so only the first frame of a primary-button press counts. I'm putting it per branch, not wrapping the whole HitTest block, because the surrounding code may rely on hover or hit results for other elements. I still need to check the rest of that block before assuming it doesn't. On touch, this probably depends on Unity mapping touches to mouse button 0.

Separately, m_score is initialised to 42, which looks like a leftover debug value. It should be 0. A test should press and hold the sound button and confirm mute flips only once, and confirm a fresh game shows a score of zero.